The image-format class has needlessly cluttered code. Its equality check wraps every comparison in redundant nested parentheses, and ToString builds a throwaway string array just to feed string.Format. Tidy both so they read plainly and are easy to maintain, without changing what either one returns.

Right now the format's Equals ends by chaining four field comparisons (m_iWidth, m_iHeight, m_ePixelType, m_eDataType) inside layered parentheses. These only mirror left-to-right grouping, which && already does. Dropping them keeps the same short-circuit order and the same result, so the early `return false` guard above it stays as it is. ToString calls ToString on each field by hand, packs the results into a string[] and passes that array as params to string.Format. Passing the four fields straight in produces the same text, because string.Format calls ToString on each argument itself. That includes enum names for the pixel and data types. It does not save an allocation.

This is the same cleanup I'm doing in the serialization code and the lens Equals: collapse temporaries and redundant grouping without touching behavior. A test should check that ToString still yields "Size: WxH - PixelType: X - DataType: Y" for a known format. It should also check that Equals is true for identical formats and false when any one of the four fields differs.